The view pools for items, magic effects, static props and dynamic props get their sizes from bare numbers: 192, 64, 192 and 128. Each size is written twice, once as the stack capacity and once as the count in the coroutine that fills that pool. To change a pool size you have to find and edit both places, and if they drift apart the pool ends up with a different number of views than its stack was sized for. Each pool size should be defined once, by name, so that capacity and fill count always agree. This is part of a wider cleanup that also names the chapter and levels-per-chapter numbers.

Right now the setup code creates `model.ItemPool` as an `ArrayStack<ItemView>(192)`, `EffectPool` with 64, `StaticPropPool` with 192 and `DynamicPropPool` with 128. Right after creating each pool it starts that pool's coroutine. Each coroutine yields a frame and then instantiates its prefab in a loop bounded by the same literal: 192, 64, 192 and 128. Nothing ties the capacity to the loop bound except that someone typed the same number twice. Item and static prop pools both use 192, so a search-and-replace on that number could easily hit the wrong one. That duplication is the real problem.

I plan to give each pool its own named value on the shared `Constants` class: `ItemPoolSize`, `EffectPoolSize`, `StaticPropPoolSize` and `DynamicPropPoolSize`. Both the `ArrayStack` constructor and the matching loop will read from it. I want four separate names rather than one shared "pool size", even though two of them have the same value today, because item views and static props are tuned independently. Keeping the values at 192, 64, 192 and 128 means runtime behaviour does not change. The other files are getting the same treatment at the same time: chapter count and levels per chapter move onto `Constants`, which those files reach through `Assets.Scripts.Model`. I still need to confirm that this file already has that namespace in scope, or add the import, otherwise it will not compile.

The main edge case is how `ArrayStack` behaves when it is pushed past its constructor capacity. I should check whether it grows, throws or drops items. Right now a mismatch between capacity and fill count would expose that behaviour, and after the change the two can no longer disagree within a pool. I should also search for any other code that assumes these pool sizes, such as checks for pool exhaustion or hard-coded 192 and 128 elsewhere, and point it at the same constants.

A useful test would let the initialization coroutines finish and then check that each pool holds exactly its constant's number of views. It should also check that those views are parented under `PlayField`. That pins down both the size and the fact that capacity and fill count come from the same source.